The comment above the version-history entries in the What's New screen says SingleBreak and DoubleBreak come from a static import of PDU, and that is no longer accurate. Future editors should be told where these separators are really defined, so the comment needs to be correct.

The What's New code builds each release entry as one string, such as v1271. Each string starts with a "Version x [dates]:" header and SingleBreak, puts DoubleBreak between items, and ends on DoubleBreak. The explanatory comment says those two break values come from a static import of PDU. That statement is now wrong. The constants are declared in WhatsNew.LineBreaks.cs, probably a partial part of this same class, so anyone who follows the comment looks in the wrong place. I still need to check that PDU no longer supplies same-named members that could compete with or hide the local ones.

The fix only touches the comment. I reword the last sentence to name WhatsNew.LineBreaks.cs and leave the description of entry layout unchanged, because the way the strings are built does not change. No runtime behavior changes, so there is nothing new to test. It is enough that the project still compiles and that the What's New text shows the same breaks as before.